Tests that load the Map scene through the shared boot helper hit the map's tutorials, which pop up and get in the way of tests about other map behaviour. By default, the helper should start the map as if those tutorials were already done. Tests that exercise the tutorials need a way to keep them.

Today MapScene.Load resolves IMapDataProvider, completes level 0/0, and marks 0/1 as presented. It then clears NextScene, registers prefabs and the Map builder. It leaves tutorial progress untouched, so the map's tutorial states probably trigger on entry in every test that uses this helper. I want the default load to look like a player who has already finished those tutorials. So I add an optional parameter that defaults to false, which keeps every existing caller compiling and gets them the quieter behaviour for free.

I could mark tutorials done one by one in each test, but that repeats the work everywhere. Instead I take the ids from IDataService's TutorialData.MapStates and complete each through ITutorialService. That way new map tutorials are covered without touching the helper. Map_LostLife probably isn't among MapStates, so I append it explicitly. A test should check that the default load shows no tutorial, and that Load(true) still lets one appear.